Mission loading and the corridor/survey altitude UI treat the MAVLink frame as the bare number 3 in several places. Version 1 mission files are forced into that frame, and the altitude label checks for it. A reader cannot tell that 3 means "global, relative altitude" without looking it up, and the literal can drift from the frame values the menu handlers already assign by name. I want every such place to name the relative-altitude frame explicitly. Loaded missions and altitude labels must behave exactly as they do today.

When the loader reads a mission object, it picks the frame for each item the same way every time. If `mission_obj.version == 1` it hard-codes `(byte)3`, and otherwise it casts `cmd.frame`. That choice is repeated for the home item and the `CorridorMissionItem` of corridor grids, for the home item and the `SurveyMissionItem` of survey grids, and for `wp.frame` on plain waypoints. The corridor UI has the same problem. The altitude text box label and the three frame menu handlers all decide between "Altitude Relative (m):" and the other labels by testing `cGrid.frame == 3`. Yet those same handlers assign the frame through named `MavLinkNet.MavFrame` members. Readers therefore see two vocabularies for the same thing.

No behaviour is broken. The cost is clarity and coupling: the meaning of 3 is implicit, and a reader has to know MAVLink numbering to see that version 1 missions are read as relative-altitude missions. I am replacing each literal with a named frame member and keeping the `(byte)` cast, so the stored values stay identical. I prefer the existing enum over a new private constant because the menu handlers already speak in enum terms. The enum is also the single authority on what the frame values are.

The main thing to check is that the members I use really equal 3. The loader refers to `MavFrame.GlobalRelativeAlt`, and I still need to confirm which `MavFrame` type that resolves to in this file. The UI comparison uses `FRAME_GLOBAL_RELATIVE_ALT`, while the handlers assign `MAV_FRAME_GLOBAL_RELATIVE_ALT`. Those two names differ, so I need to confirm they carry the same value. If they did not, the label check would silently stop matching what the relative-frame handler writes. Other places in the project probably compare against 3 as well and deserve a search.

A test should load a version 1 mission that contains a simple waypoint, a survey and a corridor. It should then assert that every resulting item, including the generated home items, carries the relative-altitude frame. It should also load a later-version mission and check that `cmd.frame` is preserved unchanged. For the UI, switching a corridor to the relative frame should produce the "Altitude Relative (m):" label. Switching to absolute or terrain should produce the other labels.